Comments in the capture confirm view model point readers to planning documents and phase labels ("redesign.html §9", "implementation-plan.md §13", "Phase 17") that are not part of the maintained code. Those references are meaningless to anyone without the documents and go stale as the design moves on. One comment also describes a "close race" that doesn't match the check beneath it, and one needless nullable suppression adds noise. The comments should explain the behaviour on their own, with no outside references, while the dialog's behaviour stays exactly as it is.

The view model behind the browser-capture confirm dialog is documented mostly by pointers elsewhere. The class summary calls it "the browser-capture confirm modal (redesign.html §9), plus the Phase 17 media controls". The DownloadStarted event and the confirm path cite "implementation-plan.md §13". DisplayFilename, the remembered-folder logic, the format pre-selection, IsMediaUrl and PersistRememberedFolder all carry "(redesign.html §9)". In every case the sentence already says what the code does. The trailing citation only sends the reader to a document and a phase numbering that won't last. I'm stripping those citations and keeping the descriptive text. Where dropping the reference leaves a shorter sentence, I fold it onto one line, as in the PersistRememberedFolder summary.

In SetCapture, the comment "The close race: ignore output for a different capture." sits directly above `if (_captureId == capture.Id)`. That check handles the same capture id arriving again, and the comment inside the block already says a repeated call with the same id does nothing. The outer comment talks about a different capture, which the condition does not test, so it misleads. I'm deleting it rather than rewording it, because the inner comment already describes the real guard accurately and a second line would only repeat it.

In the media format path, when no existing choice matches `_preselectFormat`, the display text is built as `!string.IsNullOrEmpty(_preselectLabel) ? _preselectLabel! : _preselectFormat!`. The `!` on `_preselectLabel` is redundant. `string.IsNullOrEmpty` carries the not-null-when-false annotation, so the compiler already knows the label is non-null in that branch. I'm dropping that one suppression. I'm leaving `_preselectFormat!` alone: it is a separate case and changing it is outside this cleanup. The resulting string is identical either way, so nothing observable changes.

I considered a few alternatives. I could move the referenced design text inline, but the existing sentences already cover what matters: middle-ellipsis for the filename head, unchecked remember clearing the saved folder, pre-selecting the captured format. I could also rewrite the summaries more broadly, but that invites accidental drift from what the code does. Making only deletions and tiny rewordings keeps the risk close to zero. Apart from the deleted close-race line, comments inside methods change only in their reference. For example, "A download id in the response is started explicitly here, then the host is asked to open that download" stays otherwise intact, so the explanation of the DownloadStarted flow is preserved.

Other files probably carry the same kind of citations, and this cleanup is meant to cover them too. I'll search the project for "redesign.html", "implementation-plan.md" and "Phase " in comments and handle them the same way. I'll also check that no XML doc comment is left with a dangling parenthesis or an empty sentence once its citation is gone.

There is essentially nothing new for a test to catch, because the only code edit is a compile-time annotation. The existing tests around the confirm dialog should pass unchanged. If coverage of the pre-select fallback is thin, I'd want a test pinning it down. When the pre-selected format matches no probed choice, an inserted choice should appear first, labelled with `_preselectLabel` when that is non-empty and with the raw format id otherwise. That would confirm the nullable cleanup did not alter which text is shown. A build with nullable warnings enabled should also stay clean.